The envelope-point helper classes carry two-letter type names such as IE, KE, LE, ME, NE, OE, PE and QE. Nothing about these names says what the types hold, so anyone reading or extending the envelope tools has to trace the code to learn that one is a list of selected envelope points, another a value comparison filter, another a timed level point. I want these types to have descriptive names that state their role, with every use across the project updated to match. The behaviour of the tools must not change. This is only about making the code readable and safer to maintain.

Right now this file defines a set of small sealed types whose names tell a reader nothing. IE is a List of LE items that collects envelope points from a track and event, or from the selected entries of a ListBox. KE wraps a nested enum JE and compares a value against a limit. LE holds one envelope point together with a QE wrapper, an offset and an event. ME is a list of NE, which is just a Timecode and a level. OE is a list of PE. The code works, but every call site such as `new LE(envelopePoint, new QE(envelope, sourceEvent, true))` makes the reader look up both types before the line means anything.

I plan to rename each type after what it does: IE becomes EnvelopePointItemList, LE becomes EnvelopePointItem, KE becomes PointValueFilter with its enum JE becoming ValueCompareMethod, ME and NE become LevelPointList and LevelPoint, and OE becomes EnvelopePlateauList. The types these refer to in their own files also get names, so PE becomes EnvelopePlateau, QE becomes EnvelopeListItem, and the SE used in EnvelopePlateau's audio check becomes BusTrackItem. I could add `using` aliases or thin subclasses instead, but the classes are sealed, and aliases would leave the opaque names in the definitions where people read them first. A real rename is cleaner and costs only a mechanical update.

I am keeping the scope tight on purpose. The ValueCompareMethod members stay A to F, because the doc comment already explains them and renaming them would widen the change into every place that stores or switches on them. The comparison bodies stay the same: B is less than, C less or equal, D greater, E greater or equal, F equal, and anything else returns true. The IH.A string lookups, the method names, the namespace A, the field names and the ListBox constructor's selection-order handling all stay as they are.

Other files depend on these types. HD in TimelineTools builds and exposes an IE as EventPoints, and EnvelopePlateau uses NE, ME and SE in its fields, properties, GetPointsAtEvent and constructor. EnvelopeListItem's static GetValueDescription takes the wrapper type as its parameter. All of these have to move with the rename, and there are probably more callers in forms and tools that I still need to check. I also need to look for anywhere a type name appears as a string, such as reflection, settings or designer files, because the compiler will not catch those.

The edge cases are mostly about keeping things identical. The constructor that reads from a ListBox casts each selected item, so every place that fills that list box has to add the renamed point item type, or the cast will fail at runtime. EnvelopePlateau's `as` check against the renamed track type must keep the same meaning for audio events. The range filter in the event constructor stays inclusive, points at or between start and end, and the offset from the event start is computed the same way.

For testing, the main check is that the whole solution compiles with no leftover references to the old names. After that, a small test should fix the behaviour that must not drift: PointValueFilter returns the right result for each ValueCompareMethod at, below and above the limit. Building the list from an event keeps only points inside the inclusive range and records the correct offsets. The ListBox constructor still reverses order for a positive direction.